After game over, GameManager's ElapsedTime keeps counting up, so anything that reads it afterward (such as a final time display or a time-based score) keeps drifting. The elapsed time should freeze at the moment the game ends, so the reported time reflects the actual run.

Right now ElapsedTime is simply Time.time minus gameStartTime. That covers the load phase and the four-second countdown, as the summary says, but nothing ever stops it. Once GameOver runs and the enemies are sent to fast run, any reader of ElapsedTime still sees a growing value. The simplest fix the code suggests is to record Time.time in a new field when GameOver is called and have the getter use that instead of the live clock once it is set. I'd rather do that than toggle a bool plus cache, since one float carries both the flag and the value.

The edge case is the sentinel. I treat a gameOverTime above zero as "stopped". That's fine as long as GameOver never fires at exactly time zero. A restart probably needs gameOverTime cleared in StartGame, which still needs a look. The summary comment should also say the time stops at game over. A test should call GameOver, advance time, and check that ElapsedTime stays fixed.